In the limits config panel, typing a hex value into the input overcurrent fault field and tabbing away does nothing. The decoded value and the numeric control stay stale, unlike the neighbouring fields such as the Iin OC warn field. Editing the hex field should update both, the same way the other limit fields do.

The other hex textboxes in the limits panel each have a Leave handler that calls LimitsValueIsUpdated with the hex textbox, its value textbox, its NumericUpDown, the "hex" mode and a maximum. txtCfgLimitsPnlIinOCWarnHex_Leave passes CalculateIin(5625). txtCfgLimitsPnlIinOCFaultHex has KeyDown wired to SupressNonHexKey and KeyPress wired to its own handler, but it has no Leave handler. So nothing reconciles txtCfgLimitsPnlIinOCFaultVal or nudCfgLimitsPnlIinOCFault after a hex edit.

I'm adding a matching Leave handler that mirrors the warn version and uses the same CalculateIin(5625) bound, since fault and warn are both input-current limits. I also need to subscribe it in the designer next to the existing KeyDown and KeyPress lines. A test should check that entering a hex value and leaving the field updates the Val text and the nud. It should also check that a value above the bound is handled exactly as it is for the warn field.